The Services file of the connector plugin still imports namespaces that no longer match the host SDK's layout. The online and gateway-client types now live under the Core namespace, so these imports need fixing for the plugin to compile against the current host assemblies.

Today the file imports `_3S.ElreVia.Online` and `_3S.ElreVia.Online.GwClient`. The gateway-client types it relies on now resolve from `_3S.ElreVia.Core.Online` and `_3S.ElreVia.Core.Online.GwClient`, so those usings point at the wrong place. I repoint both to the Core paths. The file also probably uses something from `_3S.ElreVia.Core.Components`, so I import that too. `_3S.ElreVia.Core.Online` then appears twice in the using block. That duplicate is harmless but worth tidying later. The same alignment is happening across the plugin: other files drop `PELTELOR.*` and old `Core.Object` prefixes, and comment out host namespaces nothing uses.

Some sibling files add a `GwClient` alias or fully qualify `BlockDriverType`. That suggests bare names can become ambiguous once both `Core.Online` and `Core.Online.GwClient` are imported. Here I import the namespaces directly, so I still need to check that no type name in this file resolves two ways. Changing only usings does not change behaviour. The real check is that the project builds cleanly against the current host assemblies, and that existing gateway tests still pass.